The generated contract company selection controller needs cleaning up where it builds the "{0} - {1}" category label and its data-sentencevalues attribute. The label takes Code and Description through a cast to CategoryRefDataModelGenerated that item.Value should not need. Each JSON entry is built from `g<string, string>`, a two-string type whose name and origin are unclear. The wanted outcome is that the label reads Code and Description straight from item.Value. Each JSON entry should serialize plainly as an empty title and a value string, so the attribute keeps a predictable, readable shape.

Today the element that shows a category as "code - description" gets its two values by casting item.Value to Fenlalio.ReferenceData.Mvc.Core.Models.Generated.CategoryRefDataModelGenerated and reading Code and Description from the result. A few lines further down, the same method reads @item.Value.Code and @item.Value.Description directly, with no cast. So the value type probably already exposes both members, and the cast adds only a dependency on another generated model type. I'll drop the cast and read them as the later code does. I should still check that item.Value's declared type really carries Code and Description as value wrappers with HasValue and Value.

The data-sentencevalues attribute is a List<object> passed to JsonHelper.SerializeToHtmlAttribute. Each entry is currently a `new g<string, string>(string.Empty, …)`. It is unclear what `g` is, and its JSON property names depend entirely on how that type is declared. I'll build each entry as an anonymous object with title and value instead. That makes the serialized keys explicit right where the entry is made. It also needs no extra type, and since the list is typed as object anyway, nothing downstream depends on the concrete element type. I could instead define a small named pair class, but that would add a type just to hold two strings, and the anonymous form says exactly what the JSON will be.

The behaviour around missing data stays as it is. A code or description without a value still becomes string.Empty, so the first list always has exactly two entries. The second block, which loops over the StringFormatValueWrapper's Values for herElement4, still adds one entry per wrapper and uses an empty string when HasValue is false. Only the shape of each entry changes, in both places. I'll need to look for any other place in the generated controllers that still builds these entries with `g`, so the attribute format stays the same everywhere.

A test should render the category element and check two things. The data-sentencevalues JSON should be a two-element array of objects, each with an empty title and the code or description as value. A missing code or description should appear as an empty string there. For herElement4, the test should check that the number of entries matches the number of format values.